Turning music off and on, or sound effects off and on, from the profile dialog can leave audio in a bad state. Music might end up on several sources or stop, and effects played on the shared source might stay silent. After any number of toggles, music should play from exactly one source and effects should still be heard. A regression test should cover this.

The existing test opens the profile dialog and clicks the SOUNDS and BGM buttons once each before playing merge, so repeated toggling is never tested. In SimpleSoundManager, the play path that reuses the shared source takes that source from the pool but does not reactivate its GameObject. A stop or the effects switch may have deactivated it, so a later effect, including the profile button's own click sound, can play on an inactive object. The fix I'm choosing is to set the source active again just before playing, rather than rebuilding the source, so the pool and the shared-source design stay as they are.

The test runs first, before the existing single toggles, so those still run afterwards. It clicks BGM four times, which is off and on twice, then asserts that exactly one source is playing bg_music and that it is actually playing. It then clicks SOUNDS twice, plays click through the one-source overload, runs the engine for two frames, and asserts that the RootAudioSource root is active.